The input device monitor talks to udev through a router whose method names do not describe what the calls do. Creating a netlink monitor reads as "get device attribute value", releasing a device reads as "reference device", and receiving a monitor event reads as "get syspath parent". Anyone reading device enumeration, hotplug handling or the debug logging has to guess which udev operation each call really is, and a reference leak or a wrong field would be easy to miss. Each call should read as the operation it performs, with no change in behaviour.

Today the monitor sets up udev in three places: setting up the monitor, enumerating input devices, and draining hotplug events. The router methods behind these calls have names that match a different operation. InitializeMonitor creates a netlink monitor through GetDeviceAttributeValue, adds a subsystem filter through SetDeviceSysattrValue, and enables receiving through GetDeviceTagCount. In EnumerateDevices, GetDevNum scans, GetDeviceTagsEntry reads a list entry's name, and GetDeviceSyspathNode advances to the next entry. ReferenceDevice is called on every opened device where a release belongs, and CloseDevice frees the enumerator. The code works, but only the comments and the surrounding flow show what it means.

The cause sits in the router. Its method names were never tied to the native calls they forward to. The part of the router I already know shows this too: GetParentDevice forwards to RetainContext, GetMonitorFd forwards to ContextLogPriority, and GetDeviceInfo forwards to ReadSysPath. I want each router method named after the udev operation it performs, for example CreateNetlinkMonitor, AddSubsystemMatch, ScanDevices, ListEntryName, NextListEntry, ReleaseDevice, ReleaseEnumerator and ReleaseContext. Then I update every call site in this monitor to match.

I could leave the names alone and add comments, or add correctly named wrappers beside the old ones. Comments already exist here and still leave a call like ReferenceDevice reading wrong. Parallel wrappers would keep two names for one operation, and the misleading one would keep getting used. A straight rename means the compiler flags any caller I miss. Other files that call the router probably use the same old names, so they still need a look and must be updated together.

Behaviour must not move while I rename. I need to check each mapping against the backend call it dispatches to, not against what the old name suggested. The device fields are the risky part. Category comes from the sys path, Suffix from the sys name, Alias from the sys number, and Path from the device type. Both Tag and Identifier come from the device node, because both previously called the same getter. IsEnabled compares the initialized flag to 1. For monitor events, the DeviceAddress is built from node, subsystem, device type and action, in that order. The release after each received device and after each enumerated device has to stay exactly one call, and it has to run whether or not that device produced a binding. The enumerator release stays in the finally block. The four debug loggers walk the property, tag, sysattr and devlink lists with the shared entry-name and next-entry calls. LogProperties also reads the entry value.

Clearer names make the id parsing easier to read. ProductId is read from "id/vendor" and VendorId from "id/product". That looks inverted and deserves its own look. It should be a separate change so this rename stays purely mechanical.

A test should pin down that the renamed router methods dispatch to the same backend functions as before. Against a fake backend, it should check that enumeration yields the same bindings with the same field values. It should also check that every opened device is released exactly once, that the enumerator is released even when enumeration throws, and that a received monitor event queues a DeviceAddress with its four parts in the same order.